The mouse-drag helper that plays a card into a slot is private to the card tests. The new security-era tests also need to drag items with the mouse, so the same drag behaviour should be shared by every scene-based test class, not written twice.

Right now the card test class has its own static Arrastar. It moves the host mouse to the card's position, sends OnMouseDown, and moves the mouse to the destination. It then sends OnMouseDrag over 40 frames, releases with OnMouseUp and runs 10 more frames so the slot can pull the card in. The new security test class inherits from Cena and needs the same gesture. A second private copy would drift out of step with the first, so I'm moving the method as a protected static onto the Cena base class, unchanged, and deleting it from the card tests.

The card test class derives from ComServidor. I still need to confirm that ComServidor sits under Cena, because otherwise its existing drag calls stop compiling. The body stays identical so the card tests behave as before. Their existing slot tests should still pass, and the security test's dragging step exercises the shared helper.